When a user edits only the notification contacts on a workflow and changes no workflow fields, saving does nothing: the contact edits are silently lost. Contact changes should be saved even when the workflow itself is unchanged. Separately, if the database connection cannot be opened while clearing notifications, the user should see a save-failed message rather than an unhandled error.

Right now the save method builds newWorkflow, and if EditCompareWorkflows.Compare says it matches Variables.dialogWorkflow, it returns true straight away. The comment even admits that contacts are written only after a workflow write. So a contact-only edit never reaches the contact step. I'd rather not teach the comparer about contacts or force a needless workflow write, which would also mark the workflow as a draft. Instead, in the no-difference branch I run the same contact logic the normal path probably uses: DeleteContacts when FailUseDefaultContactsInd is set, SaveContacts otherwise, and return whatever that step reports. I still need to check that the later path picks between these two the same way.

In the delete routine, conn.Open() sits outside any handling. A failure there escapes as an exception. I'll catch it, show msgSaveFailed, log ex.Message silently under myClass, and return false, like the other failure paths. A test should pin that a contact-only change persists without a draft flag, and that an unreachable database yields false plus the message.